Two outgoing serial dyno messages are encoded incorrectly. The command value, dyno type and timestamp fields come out in the wrong byte order. For the dyno type and timestamp, trimming the converted value to the field size can drop the low-order bytes that should be kept. The device needs these fields little-endian with their low bytes preserved, or it misreads the commands.

In both CopyToArray overrides I write the message type byte, then convert COMMAND_VALUE and either dynoType or timeStamp with Utilities.Parser.GetBytes. Each array is copied into the buffer at its field position, with the second one first shrunk by Array.Resize to DYNOTYPE_SIZE or TIMESTAMP_SIZE. Array.Resize keeps the leading elements. The comment says only the low two bytes of the dyno type are meant to survive, and that holds only if the low byte comes first. GetBytes probably does not give little-endian output, so the truncation keeps the wrong end and the command field has the wrong order.

Calling the existing GetBytes_LE helper for all four conversions fixes both problems. The layout stays explicit, and each Resize keeps the low bytes. Reversing arrays by hand or depending on host endianness would be less clear. Other messages in this file, and the code that parses replies, may still use GetBytes and need a look so that every field agrees on little-endian. A test should serialize known values with a nonzero offset and check each byte at COMMAND_POS, DYNOTYPE_POS and TIMESTAMP_POS. It should also use values wider than the field, so it confirms the low bytes are the ones kept.